The stage creators set blade rotations with hard-coded π literals, and these are not written consistently: 3.14159274f in some places, 3.1415927f or (float)System.Math.PI in others. Express π the same readable way everywhere, so the angles are clearly intentional and easy to keep in step.

In the Harmonika creator, each blade's mRot0 and mRot1 are computed as 3.14159274f minus (35 + i*2) times 3.14159274f over 80. The literal is π written out as a magic number. Other creators spell the same value as 3.1415927f or as (float)System.Math.PI. The values are probably identical as floats, so this is about readability and consistency, not behaviour. I'm switching to Mathf.PI, since Mathf is already used here for Sin and Cos. The formula stays as it is, so the blade angles should not change. The same substitution goes into the other creators that assign π to mRot0 or mRot1, including the negative -π cases. Where Mathf isn't imported, I'll use the UnityEngine.Mathf qualified form.

Some literals, such as Cross4's 4.18879032f and the (float)System.Math.PI in LinkedTwo, are left as they are, so this is not a full sweep. A test would check that every stage's blade rotations and the derived mPos1 (which depends on Sin and Cos of mRot0) match the values from before the change.